A file in the `landetor` namespace has a long block of using directives for namespaces it no longer draws anything from, such as ArabicSupport, PG.Client, Newtonsoft.Json, Services, Loot, Story and test helpers. This clutter hides the file's real dependencies, ties it to unrelated modules, and makes later reorganisation harder. It should import only what it actually uses, with its behaviour unchanged.

The file opens with about thirty using directives and two aliases. Most of them point at namespaces whose types I believe the file body no longer touches: ArabicSupport, PG.Client, the JsonConverters, the Loot and Menu sub-namespaces, Services, Story, Achievements, Combat, BezierPath, Maps, UnityEngine.Assertions and Test.TestHelpers. I plan to keep System.Collections.Generic, landetor.GameLogic, GameLogic.Board.Unit, Menu, UserProgress, UserProgress.Data, Game, UnityEngine, SceneManagement and the Object alias. I am also dropping the NetworkManager alias, so I have to confirm nothing in the body still relies on it. The alternative of full qualification or global usings adds noise without any benefit.

The risk is a type that only resolves through one of the removed usings, or an extension method such as an Assert or helper that comes in through a namespace without being named. I will let the compiler find these. If an error appears, I restore only the one directive it needs. Other files in the same cleanup are trimmed the same way. No behaviour changes, so a clean build is the test. The existing tests should still pass, since the Test.TestHelpers import is only cut from this runtime file.